When chart text properties have a bodyPr with vert='horz', its rot value is ignored today, because only an absent vert counts as horizontal. Explicitly horizontal text should honor its rotation. Office's rot of -60000000, which means no set angle, should leave any existing rotation unchanged.

The rotation branch in the text-properties reader only runs when bodyPrElement.Vertical is null, UpRight is not true, and Rotation has a value. When it runs, it divides the value by 60000.0 and stores the result in the bodyPr rotation field. So a bodyPr with vert='horz' and rot='-5400000' skips the branch, and the rotation stays at whatever it was before. Yet 'horz' is just plain horizontal text, the same as an absent vert. I'll widen the check so that null or TextVerticalValues.Horizontal both qualify, and leave other vertical modes on their current path.

Widening the check creates an edge case. Office writes rot='-60000000' to mean no set angle, and reading that literally would give -1000 degrees. That value also needs to skip the branch and leave the field untouched. A test should show that vert='horz' with rot -5400000 reads as 270, while rot -60000000 keeps a preset 9.